When a friend-room time record arrives, the decision to raise the in-room record event is made against the synced round as it was before the record was stored. The UI should be notified only when the record reaches the synced round that stands after storing it.

The handler builds a CMD_S_FriendTimeRecord and reads `_currentRound` from DaARecodDataManager into a local flag before calling `AddRecodDataCurrent`. Only after that does it store the record and fire `OnInRoomRecordGetedEvent(false)` based on the stale flag. If `AddRecodDataCurrent` touches `_currentRound`, and it probably does since it stores the "current" record, the notification decision can disagree with the manager's state the UI will then read. That could mean an early round raising the event or a qualifying one being skipped. I still need to check exactly how `AddRecodDataCurrent` updates it.

The fix is to drop the precomputed flag and compare `m_iCurRound >= _currentRound` after storing. I keep the comment by the condition. Reordering the add after the event is not an option, because listeners need the record already stored. A test should feed records whose rounds fall below, at and above the synced round, including out-of-order arrival. It should check that the event fires only at or beyond the round held after storing.